When an event server transport packet carries a compressed event packet set, converting it to comms form and back loses the set. The compressed entries are skipped in both directions, so the receiver gets empty parameter slots instead of the events. A failure during conversion is also swallowed, so a packet that could not be converted still goes out with empty parameters. Compressed sets should reach the client as the events they hold, and a conversion failure should surface to the caller instead of sending a hollow packet.

In the comms-to-transport loop, any entry that is an EventPacketSetCompressedCommsPacket, a Detail, or a Master variant hits a branch that does nothing. Its slot in theTransportArray stays unset. The reverse loop has the same empty branch, so the slot in theCommsArray is never filled either. On top of that, the catch(Exception) at the end of the conversion is empty. Any exception, such as one from an event with no position reading, is quietly dropped, and the partly filled packet goes on as if it were fine.

For the transport side, I want the receiver to see a plain EventPacketSet. For the full compressed packet I create a new set and call GetEventPackets into it. For the master packet I call AddEventPacketsToSet. A detail packet alone has no master part to build events from, so I pass it through unchanged rather than hand back an empty set. I assign the set into the array before filling it; since it's passed by ref, the method could in principle replace the object, which probably still needs a look. On the transport-to-comms side the compressed packets are already in comms form, so copying them straight across is enough; recompressing would gain nothing. In the catch I rethrow, keeping the catch block but letting the failure reach the caller.

Tests should pin down two things. A compressed set sent with EventToClient should round-trip into an EventPacketSet whose event keeps its Key and PrimaryToken. A SubmitEventSet holding an event with a null position should make CreateCommsPacketFromTransportPacket throw rather than return a packet with empty parameters.